When an effect sends an event to an entity (material change -103, strike -104, transform offset -105), the event is only passed to whoever has subscribed directly on that entity's effect target component. The entity's view never receives it unless something wires that subscription by hand, and if nothing does, the event is silently lost. Effect events should reach the entity's view as ordinary view events, so view code handles them the same way as its other events. Event payloads should be valid view event arguments, and the effect tests should check delivery through the view.

Right now `SDEntityTargetEffect_` exposes a C# `event Action<int, object> EntityEvent`. `SendEventToEntity(int evtId, object evt)` just invokes it when it is non-null. The effects that call it are `SDControlEntityMaterial`, `SDControlEntityTransform` (through `SDEntityEffectTracker`) and `SDEffectArrowTracker`, which strikes entities. They reach the right target by entity id, but then the event enters a private channel that nothing in the view layer listens to. The tests show this. Each one builds a bare GameObject with the component, sets `EntityId` by hand, and subscribes to `EntityEvent`, asserting the event id inside the handler.

The underlying problem is that a second event path exists beside the entity view's own event system. The obvious alternative would be to keep `EntityEvent` and have each view subscribe to its target. That means every view has to find its target, subscribe, and unsubscribe at the right moments, and a missed step drops events again. The component already knows its `EntityId`, so it is simpler for it to look the view up itself with `calrivio.EntityView.GetEntityView(EntityId)` and call `TriggerEvent(evtId, evt)`. Then the `EntityEvent` field goes away, along with the `System` using it needed. I'll also update the class summary to say events go to the view through `EntityView.TriggerEvent`.

`TriggerEvent` takes a `calrivio.IEventArgs`, not `object`, so `SendEventToEntity` narrows its parameter type. `EntityEffectChangeEntityMaterialEvent`, `EntityEffectStrikeEntityEvent` and `EntityEffectChangeTransformEvent` must each implement `calrivio.IEventArgs`. Any other caller passing something else will fail to compile, which is useful: it exposes callers I still need to check.

There are two edge cases. If no view exists for the id, the send does nothing. That matches the old behaviour when nobody had subscribed, so it is not a regression, but a wrong `EntityId` now fails quietly instead of reaching a hand-wired handler. The other case is the view registry. It is probably process-wide, so tests that reused small ids like 1, 2, 7 and 42 could collide with views left behind by other tests. I'll give these tests distinctive ids in the 14000s. Wherever a test refers to an entity by id, it must use the new value: `tracker.EntityID`, `arrow.CasterId`, and the expected strike list.

For the tests, I want a small helper that sets things up the way real entities are. It creates the view with `EntityView.CreateEntityView`, gets the entity's object from `EntityManager.Me.GetEntity(entityId)`, adds `SDEntityTargetEffect_` there, sets `EntityId`, and returns the target with the view as an out parameter. Callers then subscribe with `view.RegisterEvent(id, handler)`. Because that registration is keyed by event id, the old assertion on the id inside the handler becomes unnecessary. A wrongly routed id would simply never arrive and the collected list would come out wrong. Whether the entity object sits at the origin or has a transform that matters to these tests needs a quick look, since the arrow test moves the passer to a specific position.

The tests should pin down three things. Material control still delivers its start, running and end states and the final alpha to the entity's view. Transform control delivers its curve offsets and then an all-zero end event. The arrow reports the entity it passes through exactly once, as 14002, to the caster's view, and still reaches its target. Together these show that all three event kinds now travel through the view and that none are lost on the way.